In the purchase invoice report, the border around box 3 prints wrongly across pages. The reopening top line appears on the first page, where the box is already opened, and it is missing on the page that carries the report footer. The box should close and reopen cleanly on every page.

Box 3 is drawn with separate lines. Box3_Tren opens the box in the report header. Box3_DongTrang closes it at a page break. Box3_MoTrang sits in the 3F-high PageHeader and reopens the box on later pages. Right now PageHeader.PrintOn is NotWithReportFooter. That is the wrong exclusion. On page one the page header prints together with the report header, so the box gets a doubled top edge. On the last page, the one holding the report footer, the page header is suppressed, so a box that continues onto that page has no top line.

The page header should instead be skipped only on the report header's page, which means NotWithReportHeader. I prefer this to removing Box3_Tren or moving it, because the report header line still opens the box for one-page invoices. I also update the summary comment on Box3_MoTrang so it describes the new rule.

A test should check three things. A one-page invoice shows exactly one top line. A multi-page invoice shows a reopening line on every following page, including the footer's page. Probably the case where the report footer lands alone on a new page also needs a look.